When a user confirms the soil (Erdreich) heat source for a heat pump, only the source type is saved. Tiefe, Anzahl, Bodentyp and the other values are lost. Reopening the dialog shows defaults, and the simulation cannot compute a ground temperature. Confirmed soil-source settings should be saved and restored.

Right now the soil-source write hook in the simulation-config services discards the dialog's record (the `_` parameter). It calls WqTypSchreiben with "Erdreich", so only WQ_Typ lands in Tab_Energieanlagen. Two things break because of that. QuelleErdreichGaben cannot give the dialog its previous Quellsystem, Tiefe, Anzahl or Bodentyp back. The source-temperature reader also needs WQ_Tiefe, WQ_Quellsystem and WQ_Bodentyp to build the sonde or collector profile, and without them it returns null.

I'll route the hook to a dedicated WqErdreichSchreiben(idProjekt, idAnlage, daten). It writes the type plus the soil fields through the column-tolerant WqSpaltenSchreiben helper, so databases without those columns still work. The probe-field sizes that no calculation reads stay unpersisted, as the class summary now says. The matching Gaben side has to read the columns back. A test should write a QuelleErdreichDaten, check that QuelleTyp is "Erdreich", and check that the record read back from Gaben equals the written one once Aussentemperatur and Auslegung are ignored. It should also reopen the dialog and assert IstSonde, the length 120, the count 3 and TON_NASS.